The other class's subset builder has its own private copy of the TrueType subsetting code: table reading, big-endian helpers, checksums, the composite-glyph walk and the writing of 'glyf' and 'loca'. The shared font-data builder in C1.Util already does this work with more input checks, but it only accepts character code ranges and a fixed list of tables to copy. I want that other class to use the shared code directly, giving it the glyph indices it has recorded and its own list of tables. The font files it produces should not change, and there should be one subsetting implementation to maintain.

Today the public entry point in C1.Util takes a FontSubSet, a subset flag and CodeRanges. It reads 'head', 'maxp', 'loca' and 'glyf' and rejects the font if head is shorter than 54 bytes or maxp shorter than 6. It clamps loca offsets to the glyf length, then decides on a full or subset build. For a subset, GetUsedGlyphs maps each character of the code ranges to a glyph through fss.GetMetrics. It seeds a stack with glyph 0 and those indices, then follows composite components. Only kept glyphs have their outlines written to the new 'glyf', and the new long-format 'loca' has an entry for every glyph. After that, every tag in the fixed s_copiedTables is copied if it is present. The TorveRex class does nearly the same thing in BuildSubset with its own ReadTable, U16, Put32 and CheckSum. It works from _glyphs.Keys rather than from characters and has none of those length checks.

The main problem is that the util code is tied to character ranges in two places: the glyph list is computed inside GetUsedGlyphs, and the tables to copy come from a static field. I will move the body into an internal overload that takes the FontSubSet, a nullable sequence of glyph indices and the tag array. A null sequence means every outline is kept. The existing public method keeps its null-fss check and its "full" test. It then passes either null or the glyphs from its code ranges, together with s_copiedTables, so its output should stay the same.

I could leave GetUsedGlyphs taking CodeRanges and add a second glyph-based variant, but that would duplicate the composite walk, which is exactly what I want to remove. Instead, the character-to-glyph mapping becomes a small iterator, GlyphsOf, and GetUsedGlyphs only receives indices. Because GlyphsOf is lazy, GetMetrics runs only when a subset is actually built. In a full build it never runs. On the TorveRex side, BuildSubset calls the overload with _glyphs.Keys and its own s_subsetTables. Its private helpers and the System.IO using directive can then go.

Edge cases: the caller's indices may repeat or may include 0. The HashSet absorbs both, and 0 is pushed explicitly after the caller's glyphs. Indices at or beyond numGlyphs must still be skipped by the existing loop; I will confirm that guard is still there. The internal overload does not check fss for null, so TorveRex has to guarantee a live _fss, or the null return has to be handled at the call site. TorveRex also gains the head and maxp length checks, so for malformed fonts it now gets null where it used to read past the end. Tags in the list that the font lacks are skipped, as before.

A test should check that the code-range path produces the same bytes as before for a subset and for a full font. A second test should pass a glyph-index set containing a composite glyph and confirm that glyph 0, the composite and its components keep their outlines while the others are empty. It should also confirm that exactly the requested extra tables appear, and that a null glyph set keeps every outline.